The flag on PlacementController that marks PlacementPlus's own pickup of a held item is named EntryBInProgress, which says nothing about what it guards. It should read as the hand-entry path, so the put-back patch's skip conditions make sense at a glance.

PutBackPatch has two hooks, a prefix-style check and a postfix that restores a frozen item's pose. Both bail out while PlacementController's static flag is set. That flag is raised in EnterFromHand ahead of our internal pickup of a held item and always cleared in a finally block that runs before the pickup. It is also reset when a new player session starts. The comment in PutBackPatch already explains the skip as "the other placement entry point", but the name "EntryB" only makes sense if you know some A/B labelling that the code no longer states. The behaviour is correct; only the name is misleading.

I'm doing a plain rename to HandEntryInProgress rather than adding an accessor or changing semantics. The field is internal and static, so every reference changes together. That covers the declaration, the session reset, the set and clear in EnterFromHand, and both checks here. I should search the project for any remaining EntryBInProgress use so the build stays clean. Nothing about when the flag is set or read should change, so existing behaviour tests still apply. A put-back during EnterFromHand should still leave the item untouched.